The UI renderer's drawing helpers are being renamed to a shorter, more consistent naming scheme: scaling, rectangle fills, rounded fills, centred text, text measurement and the colour helper all get new names. Any code that still uses the old names will no longer build. This file is one of those callers. It covers the control-layout editing overlay, the border helper and the framed panel drawing. It needs to move to the renamed helpers so the project compiles again. Every overlay, border, label and panel must look exactly as it does today.

Today this file draws through the renderer's older method names. The layout-editing overlay uses `ui.Scale`, `ui.FillRounded` and `ui.DrawCenteredText`. It frames each control with a 3-unit margin, gives round controls a radius of half the frame width, and labels each frame above it. The "끌어서 옮기세요" panel with its three buttons uses the same names. `DrawBorder` builds its outline from four `ui.FillRect` strips that sit inside the rectangle. The framed panel at the bottom builds its shadow, gradient and inner panel colours with `UiRenderer.Rgba`.

The renderer's surface is being renamed across the project, so every call site has to follow. The mapping for this file is `Scale` to `Sc`, `FillRounded` to `RoundRect`, `DrawCenteredText` to `DrawTextCentered`, `FillRect` to `Fill`, and `Rgba` to `Premul`. Other callers also map `FillRoundedRect` and `MeasureText` to new names, but neither appears here. `Button`, `DrawPanel`, `DimScreen` and `DrawWrappedText` keep their names, so I leave those calls as they are.

I could keep the old names alive as thin forwarding wrappers on the renderer and touch nothing here. That would leave two names for every primitive, and callers would drift between them. A single rename across every caller is cleaner, and the compiler will flag any call site I miss. I also don't want local aliases in this file, such as a private `Scale` helper. That would hide the rename and make this file the odd one out among the `MainGame` partials.

The rename is only safe if each new method takes the same parameters and behaves the same. `Sc` must still return an int, because the results feed `Rectangle` constructors and `Math.Max(1, …)` directly. `RoundRect` must take a rectangle, a colour and an int radius in that order, so that `frame.Width / 2` still turns round controls into circles or pills. `DrawTextCentered` must keep the order text, rectangle, size, colour.

The colour helper needs the closest look. The name `Premul` suggests it returns a premultiplied colour. If `Rgba` already premultiplied, the panel colours stay identical. If it did not, the shadow, gradient and inner fill in the framed panel will change in opacity. I need to check `Rgba` against `Premul` in the renderer before I call this a pure rename. The literal `new Color(24, 156, 202)` in the same call does not go through the helper, so it is unaffected.

Beyond this file, every other `MainGame` partial and renderer caller needs the same mapping. That includes the tutorial spotlight, the confirmation dialog, the awards panel and the status bar. Any remaining `FillRoundedRect` or `MeasureText` call elsewhere must move as well, or the build fails.

A clean build is the first check. A small test that `Sc` returns the same integers `Scale` did for a few inputs and UI scales would pin down layout. A test that `Premul` gives the same `Color` as `Rgba` did for the panel's exact values would cover the colour risk. Finally, I want a visual pass over the layout editor and the framed panel. It should confirm the frames, the round-control pills, the 1-pixel minimum borders, the labels and the panel shadow all look unchanged.